The generated Fakes stubs read their observer and fallback behaviour through explicit casts to the stub interfaces, which makes them noisy and harder to review. They should read these members directly from the stub. Every call should still be recorded and fall back exactly as it does today.

Right now the override of OnLoggerRepositoryCreatedEvent gets its observer by casting this to IStubObservable and reading InstanceObserver. The other generated stubs do the same, and they also cast this to IStub to reach InstanceBehavior. The stub types probably already expose InstanceObserver and InstanceBehavior as members reachable through this. If so, the casts add nothing but clutter, and the same pattern repeats in every stub. I'll drop the cast and read this.InstanceObserver. Nothing else in the method changes: the null check, the delegate bound back to OnLoggerRepositoryCreatedEvent, and the Enter call on CompactRepositorySelector before any delegate or base code runs.

The risk is that name lookup could reach a different member than the interface implementation did. That would happen if a class has a public InstanceObserver or InstanceBehavior that is not the one backing the explicit interface member. I still need to check the stub base for that. The same edit has to go into the other stubs that use this pattern. A test should check that a set observer still gets Enter before the delegate or base runs, and that with no delegate the configured behaviour is still asked for the same name key.